When a map is fetched for viewing with a key, the result comes back without its name whenever the status is anything but 0. So a map the viewer is allowed to see arrives nameless. The name should always be returned along with the description, date, access and contents. The status meanings should be documented so callers can decide what a viewer gets.

Today `GetMyMapViewByID` reads `status` from the row and fills `name` only when `status == 0`. The description, `lastModified`, `access` and the points and lines are read no matter what. Status 1 means the viewer may see the map: it is public, or it is shared and the key is its key. Status 0 means not. With that meaning, a viewable map gets an empty name. Gating one field inside the data layer also hides the access decision in an odd place. I will read `name` unconditionally and leave the status-based decision to the caller. I also need to rewrite both comments, here and on the abstract declaration, to state what 1 and 0 mean.

When no row matches, the defaults stay in place: empty name and description, `access` -1 and `status` 0. Callers such as `UserMap` still need a look to confirm that they act on `status` now that `name` is always filled. Tests should pin down four cases. A public map shows status 1 with its name. A shared map with the matching key does the same. A shared map with another key shows status 0 with its values read. An unknown id gives the defaults.